Player creates and destroys its weapon objects, and its own game object on death, through Instantiate and DestroyImmediate called bare. Those names only resolve while its base class, UnitInfo, inherits them from Unity's Object, and that dependence gets in the way of how UnitInfo is being reshaped. Player should spawn, swap and clean up weapons and its body exactly as before, whatever UnitInfo derives from.

Today the weapon-equip code calls Instantiate on the item weapon's Resource and SubResource and casts the result to GameObject. DestroyWeaponGameObject and OnDie call DestroyImmediate on _mainWeapon, _subWeapon and _gameObject. All of these are unqualified, so they bind to static members inherited through UnitInfo. Probably UnitInfo is becoming, or may become, a plain class that does not derive from a Unity Object type, which would make these calls stop compiling. The newer screenplay classes already write Object.Instantiate explicitly, so I am matching that style. I am qualifying each call with Object rather than adding wrappers on UnitInfo. That keeps the calls pointing at the same engine functions, with no behaviour change and no new surface.

One thing I still need to check is the file's using directives. Object has to resolve to UnityEngine.Object, not clash with System.Object. If System is imported, I should fully qualify the name, as the store test does with UnityEngine.Object.DestroyImmediate. Nothing else in the logic moves. The slot registry is cleared first, the null checks and Debug.Log messages stay, and the fields are nulled after destruction. A test should equip a weapon with and without a SubResource, then call OnDie. It should assert that both weapons and the unit object are gone and that the weapon fields are null.